Outpatient treatment records sometimes fail to load when queried by visit date and visit number. The visit date is put into the Oracle to_date text in whatever form the current culture prints dates, which need not match 'yyyy-MM-dd hh24:mi:ss'. The lookup should work the same under any regional setting.

The query builds "from {0} where {1}={2} and {3}={4} order by {5},{6}" through IHDFormatSQL.FormatSQL. For T1.VisitDate it concatenates dtVisitDate straight into a to_date literal, so the DateTime's default ToString() is used. That output depends on the thread culture. It may use slashes, AM/PM or a day-first order, and Oracle then either rejects it against 'yyyy-MM-dd hh24:mi:ss' or reads the wrong date. The result is an error or an empty list from clsDAO.Load instead of the visit's treatment rows.

I will format the value explicitly with DATE_TIME_FORMAT, so the text always matches the Oracle mask. Binding a parameter would be cleaner, but this query builds its text through FormatSQL. Keeping the literal keeps this fix small and in line with how the related query code is being corrected. I still need to check that DATE_TIME_FORMAT is reachable from this class and that it really matches 'yyyy-MM-dd hh24:mi:ss', including 24-hour hours. A test should run the lookup under a non-invariant culture such as en-US and check that the records for an exact visit date and time are still found.